The notch fragment code in App.Fragments no longer builds against the current geometry API. PlanarDimension no longer exposes its plane as a property, and a surface normal is no longer returned directly as a Direction. Plane hits and offset section-plane cuts need to compile and behave as before.

In ApplyPlaneHit I read the cutting plane through `dimension.Plane`. The dimension type now provides it via `GetPlane()`, so I call that. The rest of the method stays as it is, including the offset branch that intersects the plane with an axis from `Origin()` along the builder's start direction. I assume `GetPlane()` returns the same `BasePlane`, but I still need to check that it isn't costly or a freshly built copy. If it is, I call it once and keep the local, which the method already does.

In the face branch, `face.Surface.Normal(uv)` no longer returns a `Direction`, probably a raw vector. `PrincipalDirection1` still does, so I wrap the normal in `new Direction(...)` and leave the point offset and the `MateSectionPlane` construction alone. A zero-length normal at a degenerate point could make the constructor throw, so that needs a look. A test should check that an offset cut lands at `closestPoint` plus the unit normal times `offset`, and that a plane hit with a nonzero offset still finds the same intersection.